In the application area test that loops over view options, the check on the external control panel's size is wrong for the "Left" layout. It always requires the preferred height to exceed 65, even when the panel is sized by width. The test should check the minimum on the dimension that actually matters for each layout.

The test currently takes the whole PreferredSize of View(lArea). It asserts that the panel's width or height equals the preferred width or height, depending on whether lViewOption is "Left". It then always asserts that lPreferred.Height is greater than 65. For the "Left" option the panel is docked by width, so the height check tests the wrong axis. It probably passes or fails for reasons unrelated to what the layout guarantees.

I'll pick the relevant dimension once, as an Integer: width for "Left", height otherwise. Then I assert that value is above 65 and compare it to the matching panel dimension. I put the threshold check first so a too-small preferred size fails with a clearer cause than an equality mismatch. The loop over view options, the Pump call and the form disposal stay as they are. Nothing outside this test needs changing.